The parameters of `IsContained` are misleadingly named. The first pair is called top/height but is compared against the mouse X, and the second pair is called left/width but is compared against Y. Anyone reading or calling it can easily mix up the axes. The names should match what the code actually does, with no change in behaviour.

Right now `IsContained(mousePos, top, height, left, width)` compares `mousePos.X` against `top`..`top + height` and `mousePos.Y` against `left`..`left + width`. It returns false whenever `mouseIn` is not set. The comment already admits the oddity: X uses the first pair, Y uses the second, and callers pass the horizontal position first. So callers are correct and only the names are wrong. I'll rename to `left, width, top, height` and keep the positional order, so X is still tested against parameters two and three and Y against four and five. That means no call site that passes arguments by position needs to change. Reordering the parameters to the usual top-first layout would force every caller to swap its arguments, which is riskier for no gain.

One edge to check: any caller using C# named arguments like `top:` would now bind to the other axis, so I still need to search the callers for that. Related naming cleanups elsewhere, such as the corner variables in `SetExitCross` and the action-name local, belong to the same effort. A test should use a non-square region and confirm that points just inside and just outside each edge, inclusive at the bounds, give the same results as before.